When several remove-document actions exist at once, each one ends up closing the document passed to whichever action was created last, not its own. Every action should close the document it was created for, so queued or batched removals hit the right documents.

RemoveDocAction keeps its target in a static field, targetDoc. Both Create overloads write to that shared field. Create() sets it to null and Create(doc) sets it to doc, then each returns a fresh instance. So every instance shares one slot, and the latest Create call decides what any earlier-built action will close when Execute runs. A parameterless Create even clears the target for actions still pending. The field comment says as much.

I'll make targetDoc an instance field. Create(doc) will build the action and assign the field on that instance before returning it. Create() then just returns a new instance whose field stays at its default of null, so the explicit reset goes away. I haven't looked at how Execute handles a null target, and that still needs a check. A test should create two actions with different docs, execute the first, and confirm it closes its own doc. It should also confirm that a later Create() does not clear an earlier action's target.